The invoice mirror worker drains pending mirror rows oldest first, at most 100 per 30-second tick. When the oldest rows keep failing and stay queued, every tick re-reads those same rows, and anything queued behind them is never mirrored. One bad batch can stall the whole queue indefinitely. Later rows should still get their turn on later ticks, and earlier rows should be retried again once the queue has been worked through.

Today the drain selects from pending_mirrors ordered by enqueued_at with a LIMIT of 100, and always starts at the head. Rows that fail to mirror probably remain in the table, so if 100 or more rows at the front fail persistently, each tick picks exactly those rows again and never reaches newer ones. Raising the limit only moves the threshold. Skipping failures by deleting them would lose work. A retry counter would need a schema change.

I want the worker to keep an in-memory cursor of the last enqueued_at and id it read. The next tick continues strictly after that position, with id breaking ties so rows sharing a timestamp are neither skipped nor repeated. The select has to return enqueued_at as an extra column so the cursor can be taken from the last row read. When a batch comes back with fewer than 100 rows, the cursor is at the tail. It resets to an empty string and id 0, so the next tick starts from the oldest row again and failed rows are still retried. The cursor lives in fields on the worker and is read and updated under _enqueueLock, the same lock as the select. It is lost on restart, which just means starting from the head.

Edge cases: if exactly 100 rows remain, one extra tick returns zero rows and then wraps. The empty-string starting cursor relies on real enqueued_at values sorting after it. A test should queue more than 100 rows whose first 100 fail. It should check that the rows after them are attempted on the next tick, and that after a short batch the failing rows are attempted again.